The available-badges form still refers to the data-type enum members `ApplicationDataTypes.Badge` and `ApplicationDataTypes.User`. The application data types are now named after their model classes, as in BadgeData and UserData. This form has to be brought in line so the project builds and both badge and user lookups keep working as they do today.

In frmAvailableBadges, the badge lookup and the user lookup both call `m_srvRef.FindDataObjects` with an `ApplicationDataTypes` member. The badge query filters by `strWhere` with no limit. The user query uses "WHERE deleted_at IS NULL" with a limit of 1000. The members they pass are `Badge` and `User`. Elsewhere in the project, callers are moving from mixed legacy names (`cUser`, `users`, `a_badge`, `zones`, `devices` and others) to one scheme that matches the model class, such as `UserData`, `BadgeData`, `CompanyData`, `ReaderData` and `PictureData`. That is the scheme I follow here. Each loop already casts its results to `Ralvaria.Models.BadgeData` or `UserData`, so the enum member now names the same class the loop expects.

I change only the enum member in each call. The filters, limits, offsets, sort and error handling stay exactly as they are. I keep no compatibility alias for the old names, because that would leave two names for one type. Any remaining references to the old members elsewhere in the project still need a check. A test should confirm that both lookups still return the same badges and users as before.